The screen-view control is hard to read and easy to misread. A field called "initializing" really means that no graphics device could be created and the control is in picture-box mode. The mouse coordinate conversion method's name and summary describe the opposite direction of what it does. A keyboard-sounding method queues the focus-lost marker. Input types and flags are raw numbers, and there are redundant casts and a stale parameter name in a doc comment. I want a cleanup that makes the intent obvious without changing any queued input value or rendering behaviour.

The control has a boolean, fInitializing, that InitializeDevice sets to true before its retry loop and clears only when a Device is created. Its own comment already admits that it means "no device could be created" and not "in progress". Every reader (the warning branch after the InitializeDevice call, CheckDevice, the draw path and OnPaint) uses it as "we are in picture-box mode". The name invites the wrong reading, so I am renaming it to say that device creation failed. The flag's lifecycle stays the same: it is reset in the constructor, set at the start of InitializeDevice and cleared on success.

The coordinate method GetClientCoordsOfServerPos takes a point from a mouse event on the control. It removes the letterbox offset and returns a fraction of the remote image, so it maps a local pointer to server coordinates. Its name and summary say the reverse. I am renaming it to match its actual direction and correcting the summary. Its single caller in MouseAddInput gets the new name. Similarly, KeyboardGetInput(1) is called only from the lost-focus handler and queues a control entry with no key data, so I am giving it a name about custom entries and passing a named lost-focus value instead of 1.

The raw numbers in the input builders are 0 for a mouse INPUT, 1 for a keyboard INPUT, 0x8000 for absolute positioning, 3 as the base of the custom types, and 0 for key down. I want these replaced by the named values in the Input class, which the handlers already use for the MOUSEEVENTF_* and KEYEVENTF_KEYUP flags. The behaviour must be identical. Before relying on INPUT_MOUSE, INPUT_KEYBOARD, MOUSEEVENTF_ABSOLUTE, INPUT_CUSTOM, CUSTOM_LOSTFOCUS and KEYEVENTF_KEYDOWN, I need to check that they exist there with the values 0, 1, 0x8000, 3, 1 and 0. That check matters most for focus loss, which must still queue type 4, since the receiver depends on it. I also want to drop the (int) casts on the Input constants. That only compiles if they are already int, or convert implicitly to the parameter type, so I need to confirm their declared types.

For the arithmetic, I am only removing casts that do nothing. In each ratio the left operand stays cast to double, so the division remains floating point and cannot become integer division. Expressions like Height minus a double are already double. The zero-size guards and NaN caveats in the comments do not change. The bitmap comparison casts both sides to object. Bitmap does not overload the equality operator, so a plain != is still a reference check, but I should confirm that nothing in the hierarchy defines one. The pointer casts drop the intermediate void*. I need to make sure the direct cast from dstData and Scan0 to byte* still compiles, because this relies on the explicit conversion IntPtr provides.

The doc comment on RenderSurface names a parameter SurfaceSource that does not exist. It should name surfSource.

Nothing outside this class should need editing, because all the renamed members are private, but a search for the old names is cheap. For tests, I want to pin down the exact INPUT records in the queue. A mouse move at the control centre with a matching aspect ratio gives type 0, dx near int.MaxValue/2, and flags that include 0x8000. A key down gives type 1 with flags 0, and a key up gives type 1 with the key-up flag. Focus loss gives type 4. The letterbox example in the comments should also hold: at 800x600 showing 1920x1080, the point (400,300) maps to 0.5,0.5. Finally, a failed device creation should still route drawing to the picture box.